The product folder is being renamed from "003_PostFor" to "PostFor". The localization tests find the shipped tables through the old folder name, so they break after the rename. They need to find the tables in the renamed folder. Their doc comments should name the new folder too.

Right now FindProductFolder uses CallerFilePath to get the test file's own location. From there it goes up two levels and adds "003_PostFor". ShippedTables is built from that result plus "Localization". Once the folder is renamed to "PostFor", that path points to a directory that no longer exists, and every test that loads the en-US.json table fails. The fix is to change the folder name in that one path segment, keep the two-level climb, and update the summary comments on ProductFolder and ShippedTables so they name the new folder.

I could search upward for any folder holding a Localization directory instead of hard-coding the name. But the existing approach is simple and explicit, and the rename is the only thing that changed. Other places probably refer to "003_PostFor" as well, such as project references or solution entries, and they still need a look. No new test is needed: the existing tests pass only if ProductFolder resolves to the renamed folder and the shipped table loads from it.